In the catch block that collects failed builder requests, the locals are called `msg_name` and `ex2`. Those names are cryptic and break the naming style used elsewhere. I want clearer local names so the error-collection path is easier to read and maintain, with no change in behavior.

When a request throws, the loop creates `catches` if it is null. It takes the request's Name, or its Type if Name is null, and builds an InvalidOperationException. The message comes from the localized "{0}: {1}" format with SharedCultures.CurrentCulture, and the original exception is kept as the inner exception. The pair is then added to `catches`. The logic is fine. The problem is the locals: `msg_name` is snake_case, and `ex2` says nothing about how it differs from `ex`.

I'll rename them `name` and `wrapped`. This is a pure rename, so the format string, the culture, the inner exception and the tuple order all stay the same. I still need to check that no other local in this method is already called `name` or `wrapped`, since a clash would not compile. The variables are scoped to the catch block, so nothing outside it changes. No new test is needed, though any existing test on the wrapped message text should still pass.